When a player refuses the Google Play Games sign-in, achievements they earn during play are dropped entirely. The unlock should still be recorded locally, so it survives and can be reported later once the player signs in, rather than being silently lost.

Right now `GameAchievement.Unlock` returns early when `Social.localUser.authenticated` is false. Progress is set to 100 only inside the `Social.ReportProgress` call, so an unauthenticated player never gets local progress. The existing comment already describes the intended model: Progress goes to 100 at once and Sent lags behind, so that `Resend` retries later. That model only covers a failed report, not an unsent one. The fix is to set Progress to 100 before the authentication check and then pass Progress into ReportProgress. I prefer this to adding a separate pending-unlock store because Sent versus Progress already tracks what still needs reporting.

The existing refused-sign-in test checks that nothing reaches Play Games and that no ACHIEVEMENT_ID appears. I'll keep that check and also assert that the saved prefs contain achievementFirstBlood=100. Whether `Resend` actually fires after a later sign-in probably deserves its own look.